The combined blood-pressure/pedometer form chooses icon indexes, cursors, unit names, date formats and message titles with the VB IIf function. IIf always evaluates both arguments and returns Object, so every result reaches ImageIndex, Cursor or a String slot through an implicit runtime conversion the compiler cannot check. I want these choices written as ordinary typed conditionals. The form must look and behave exactly as it does now, and the code should build without relying on untyped conversions. The same cleanup is going on across the project.

The graph-state routine has three loops. One runs over the three range buttons and one over the five time-zone buttons, and each sets ImageIndex and Cursor through IIf, depending on whether the index equals BiGraphRangeFlg or BiGraphTimeZoneFlg. btnPre and btnNext get NORMAL or DISABLE from BiCheckPrevPoint and BiCheckNextPoint. btnMost copies btnNext. A final loop gives each of the three arrow labels a Default or Hand cursor depending on whether it is disabled. The click handler that shows a data-point message box uses IIf in three more places: inside the units array for the distance unit, for the "YM" or "YMD" date format, and for the "NpMsgTitle3" or "NpMsgTitle2" title key.

The trouble is that IIf is a plain function returning Object. A Cursors value or an ICON_TYPE value comes back boxed and is cast at runtime when it is assigned. The compiler cannot check those assignments, and they would be rejected outright under strict typing, which is probably where the project is heading given that the same rewrite is happening in other modules. IIf also evaluates both arms every time. Nothing here has side effects in the arms, so that is mostly a clarity issue, but it is still a reason to stop using the function.

I could switch to the typed If(cond, a, b) operator. That would be the smallest textual edit, and it short-circuits. The sibling files are being rewritten as explicit If/Then/Else blocks, though, and I would rather the project read one way. Explicit blocks also group the paired ImageIndex and Cursor assignments in the loops under a single test instead of testing the same condition twice. In the loops, each button ends up with exactly the image and cursor it gets today.

In the message handler I keep the arrays and the final MessageBox.Show call intact and move the decisions out. The units array starts with the "NpDistanceName2" default and gets slot 3 replaced by "NpDistanceName" when GetDistanceType returns 1. Two string locals hold the date format and the title key, defaulting to "YMD" and "NpMsgTitle2" and switched to "YM" and "NpMsgTitle3" when BiGraphRangeFlg is 2. I run these adjustments just before the box is shown, after the timer is disabled and the cursor reset. That means GetDistanceType is called later than before and is skipped on paths that exit early, which I expect to be harmless because it only reads a setting. The resource keys and format strings do not change.

Edge cases worth checking: a range or zone flag that matches none of the indices should leave every button NORMAL with the Hand cursor, just as the IIf version did. btnMost must still copy btnNext after the new block, so its cursor follows the disabled state. The arrow-cursor loop compares against ICON_TYPE.DISABLE exactly as before.

A test should click each range and zone and confirm the selected button shows the pressed icon with the Default cursor while the others show Hand. It should drive the view to the first and last points so the prev, next and most arrows go disabled with a Default cursor. It should then open the point message box with distance type 1 and with another setting, and with range flag 2 and with another value, and compare the unit, the date format and the title against the current behaviour.